In a multiplayer match, if the setup countdown reaches zero while the "add some troops first" message is still open and neither side has placed units, things go wrong. The message stays over the battle, and the instant draw between two empty armies does not end the battle cleanly. Also, pressing Back while waiting for a rematch should be ignored, just as on a first ready. The timer must always lead to a clean start and end.

When the multiplayer countdown hits zero, the Ui_Manager forces both players ready. It does not close the message canvas, so a "先添加一些部队！" popup opened by startGame_Btn can sit over the battle. With two empty armies the battle should end at once as a draw. But gc.isPlaying is probably only set somewhere later, so the end check never fires, or fires in the wrong order. The intro animation then switches the GUI state to Game_Gui over a game over that already set its own state. That would let Escape open the pause menu. My fix: close message_Gui on the zero tick, and set gc.isPlaying once Level_Manager has added the bots. The animation coroutine then only moves to Game_Gui while the game is still playing. Separately, the restart path should not overwrite the wait state that ReadyPressed sets in multiplayer.

The tests pin this down. Connect Bob, press start with no troops, and check the message text. Then set the timer to 0 and wait for result_custom_multi_draw. After that, assert the message canvas is closed and that Escape leaves pause_Gui shut. In the existing rematch test, I press Escape while Alice waits for a new match, which checks that Back is ignored there too.